The tests for the labeling template manager still expect deleting the last remaining template to throw an InvalidOperationException. The wanted behaviour is friendlier: the last template is kept, the user is told why, and nothing is thrown. The tests should describe that. They should also confirm that a type path with an untranslated segment comes back with its key unchanged, so the display never goes blank.

Right now the template test deletes until only "Kompakt" is left in the drawing collection. It then asserts that running DeleteVorlageCommand again throws InvalidOperationException. A command bound to a button should not throw at the user for something they can easily trigger. The expectation I want is that a second delete leaves the collection at exactly { "Kompakt" }. Only this test file changes, so the command's current behaviour probably already matches and the old assertion is stale. I still need to check how DeleteVorlageCommand reports the refusal. If it goes through a message box, the test run must not block on a dialog, so I need to confirm that message path is harmless or replaced under test. I keep the check that SelectedVorlage is the remaining template before the extra delete. The save-as-standard step that follows then still sees "Kompakt" as the only user template, which also shows that the refused delete left no damage behind.

For the translator, the existing cases cover a fully known PWC path and a translated leaf. Nothing yet pins the fallback. I add "Trinkwasser.Teilstrecken.Unbekannt" and expect the identical string back. A segment with no translation entry must keep its key rather than vanish or raise, and the known prefix segments must stay in place around it.